The names on the schema owner and reference objects no longer say what they do. GetValue returns a default or fixed value, WriteUse writes only the use attribute, and WriteOccurrence and WriteParticles are easy to mix up. The attribute, element and model-group writers should use clear names for these. The generated XSD must stay exactly the same.

The attribute writer works like this today. When there is a base reference and the attribute is not itself a reference, it takes the type name from GetBaseReference().GetReferenceName(). It asks the owner to write the use attribute through WriteUse. It writes "fixed" or "default" from its own default value, and if it has none it falls back to the owner's GetValue(). I want to keep that behaviour exactly and change only the names it calls. Resolving the reference name becomes ResolveName. The owner's use writer becomes WriteUseAttribute. The owner's value becomes a DefaultValue property, which makes it plain that it feeds default or fixed. The null checks on GetOwner() and on the value stay as they are.

The owner and reference types are renamed elsewhere, so every caller has to move with them. The element writer needs the same ResolveName and DefaultValue changes, and its substitutionGroup output depends on ResolveName. The model-group writer needs care. The old WriteOccurrence(writer) becomes WriteAttributes, while the old WriteParticles(writer, bAllowGrpChilds) takes over the name WriteOccurrence with two arguments. A stale one-argument call would probably fail to compile, but I still need to check whether any overload remains. A test should compare the XSD before and after. It should cover the type, use, fixed/default fallback from the owner, substitutionGroup and occurrence output, and all of these must match byte for byte.